In the deployment test that checks the AI pane's ProgId leads to its class, the attribute lookup spells out the fully qualified System.Runtime.InteropServices.ProgIdAttribute twice on one long line. It is hard to read and should be shortened without changing what the test checks.

Right now DeployTests reads the ProgIdAttribute off AutoMacro.UserCtrl.OpenAI_cs with System.Attribute.GetCustomAttribute. The attribute type is written out in full twice, once for the cast and once for the typeof argument. The assertion then checks that Software\Classes\{progId.Value}\CLSID holds the braced, upper-case GUID of the pane class. Nothing is wrong with the logic. The statement is just noisy and crowds the assertion it feeds.

I'll add a using for System.Runtime.InteropServices at the top beside the other System imports and use the short ProgIdAttribute name in both places. I'm keeping System.Attribute qualified as it is. I'm also not switching to the generic GetCustomAttribute<T> extension, because that goes beyond tidying. The new namespace import could clash with another type name, so I need to check that the file still builds. The test's behaviour should stay the same, so it only needs to compile and pass as before.